The registry helpers that read and write this form's options, GetOptions and SetOptions, hold their opened subkey in a variable called courseKey. The name has nothing to do with what the variable holds, which is simply the options subkey under the current user or local machine hive, and it misleads anyone reading the code. The WndProc override is also noisier than it needs to be when it reads the system-command ID. Please tidy both places so the names and expressions say what they mean, with no change in behaviour.

GetOptions opens m_sRegistryKeyVELSAFEN under Registry.CurrentUser and, if no string value is found, tries Registry.LocalMachine. It reads the named value as a string and closes the key each time. SetOptions opens the same path writable under the current user. If that path is missing, it opens or creates m_sRegistryKeyMineZo, closes it, creates the VELSAFEN key, and then sets and closes. Both methods keep the opened key in a local called courseKey. Nothing in either method deals with courses, so the name is probably left over from somewhere else, and it suggests a meaning the code doesn't have.

I'll rename the local to aSubKey. That fits the existing aKey for the hive and reads as "the subkey under it". It's a local, so the rename stays inside each method. It doesn't touch the virtual signatures, the registry paths, the null checks, or the order of Close calls. I'm keeping the structure as it is. Wrapping the keys in using blocks or merging the two lookup branches into a helper would be reasonable, but that goes past a naming cleanup. In SetOptions it would also change when the MineZo key is closed relative to the create call, and I don't want to touch that here.

In WndProc, the code casts WinAPI.WM_SYSCOMMAND to int before comparing it to msg.Msg, and copies msg.WParam into a temporary IntPtr just to call ToInt32 on it. I'll read msg.WParam.ToInt32() directly into nWParamID and drop the cast. Dropping the cast only compiles if WM_SYSCOMMAND can already be compared with an int. It is probably declared as an int constant, but I need to check its declaration in WinAPI first. If it turns out to be an enum, the comparison won't build without the cast, and the cast has to stay. The comparison against m_PinWindowID and everything after it stay the same.

Everything here should behave exactly as before, so a test mostly needs to confirm that. Setting a value with SetOptions and reading it back with GetOptions should round-trip under the current user. A name that is missing under the current user should still fall through to the local machine value. With the VELSAFEN key absent, SetOptions should still create the parent and then the key. For the window, clicking the pin entry in the system menu should still toggle pinning as before.